When "start after" is picked in the Task Editor and no batch task is running, the only entry in the list is the "No running batch tasks" placeholder. The task is still saved as an "after" task, waiting on that placeholder text, which it can never follow. With nothing to wait on, such a task should just start now.

Right now schedule_type becomes "after" whenever optTaskSched_after is checked, and start_after is then filled from cboTaskStartAfter.Text. When no batch task is running, the selected item is the placeholder with ItemData -1, so the task ends up with start_after set to the placeholder's text. Nothing will ever finish with that label, so the task probably never starts. I will compute one flag that holds only when the option is checked and the selected ComboItemDataInt's ItemData is not -1. That flag will decide both the schedule_type choice and whether start_after is set. The task then falls through to "now" and has no start_after. I prefer this to disabling the option or rejecting the save, because the user's intent ("run once nothing is ahead of me") is already met by running now.

The cast assumes SelectedItem is never Nothing while the option is checked, which probably holds because the placeholder is always present. That is still worth a look. The test should run a task from the editor with the after option set once the earlier tasks are done. It should assert that the stored schedule_type is "now" and that the task completes.